The document form's history tabs (old revisions, issue-purpose history and old versions) list earlier states of a document, but a user cannot do much with a row there. They want to compare the selected revision or version with the document as it is now, open a selected old revision or issue-purpose history entry, and copy an old revision from the issue-purpose history. When the row selection or document details are unusable, the user should get a clear message. When the underlying operation fails, they should see its warning rather than nothing happening.

The form already keeps the document's current state in oDocDetails and its id in iDocID. It shows history in three tree lists: xtlOR on the revision history tab tpRH, xtlLcsRev on the issue-purpose history tab tpLH, and xtlOV for old versions. Each selected row carries INT_REV_NO and VERSION_NO. What is missing is the logic that turns a selected history row into a compare, view or copy. I put that in a separate history region at the end of the class, like the attachment, workflow and signature regions, so whatever menu or toolbar handlers trigger these can stay thin. The wiring to those handlers is probably elsewhere in the form and still needs a look.

For comparing, I pick the tree from tcDoc.SelectedTab: tpRH gives xtlOR, tpLH gives xtlLcsRev, and anything else falls back to xtlOV. That way one routine serves every tab. The compare call in Utilities.DocumentTools expects a DataSet. I build a DOC_DETAILS table with IDOC_ID, INT_REV_NO and VERSION_NO and add two rows: first the selected history row, then the current document from oDocDetails. The third argument tells CompareDocument whether this is a revision comparison, so I pass oTree != xtlOV. Old versions compare by version, the two revision trees by revision. I don't write a separate compare routine per tab, because the three would differ only in the tree and that flag.

The edge cases are simple. If the tree does not have exactly one selected row, or oDocDetails is null, empty, or has no rows, comparing makes no sense. The user gets the M_2922 message through oTools.GetMessage with id 708076 as an exclamation. Viewing and copying just return quietly when the selection count is not one, since they don't need oDocDetails. For every operation, a return below 1 with a non-empty sMessage shows that message as a warning. A failure with no message stays silent, which matches how the other helpers in the form behave.

Viewing an old revision and viewing an issue-purpose history row are the same thing on different trees. Both go through one routine that takes the TreeList and calls DocumentTools.View with the document id, revision and version of the selection. The two named entry points just pass xtlOR or xtlLcsRev. Copying works only from the issue-purpose history and passes the document id and internal revision number to DocumentTools.Copy. It passes no version.

A test should pin down the tree chosen for each tab and the flag passed to CompareDocument. It should check the order of the two rows in the compare DataSet, selected first and current second. It should confirm that a missing or multiple selection produces the exclamation for compare and does nothing for view and copy. Finally, it should check that a failing call shows its message only when the message is non-empty.